The private fields in our manager classes use inconsistent naming. Managers such as GameManager, ConstructionManager and GlobalDatasManager write members as m_PascalCase (m_MainCamera, m_Tags, m_PendingRoom). Grid and RoomManager already use m_camelCase (m_size, m_sizeX, m_scrapsVisuals). We want one convention, m_camelCase, across these managers so the code reads consistently. Nothing may change in behaviour, and the scene-building script must keep wiring every serialized value correctly.

Today GameManager serializes m_MainCamera, m_Tags, m_SpeciesSkins and m_StartingRooms. It reads m_SpeciesSkins in CreateSpeciesRenderer and m_StartingRooms in PlaceStartingRooms. It exposes MainCamera and Tags as public properties. ConstructionManager and GlobalDatasManager follow the same m_PascalCase style. Grid and RoomManager already use m_camelCase. I'm renaming every such member to m_camelCase and updating each internal use. The public properties MainCamera and Tags keep their names, so callers outside these classes don't change. I'll leave the static _instance fields alone. The const m_DatasFile in GlobalDatasManager is public, so renaming it means any outside reference to it still needs a look.

The real risk is the string-based wiring. Scene.LayoutManagers fills serialized fields by name, for example "m_Tags", "m_ResourceSprites", "m_BloomPeak" and "m_OtherEffectsManager". Those calls also use Set and SetEntries further down, with "m_MainCamera", "m_SpeciesSkins" and "m_StartingRooms". Every one of those strings has to match the new names, or the values are silently never assigned. The compiler won't catch it. Any serialized asset that still stores the old names would also lose its values, so that probably needs checking, or FormerlySerializedAs, if such assets exist. A useful test builds the scene through the script and asserts that each manager's serialized fields are non-null. That includes the camera, tags, species skins, starting rooms and sprite tables, and it proves every string still resolves.